In the skill pool, a skill slot sometimes shows the "new" marker when it shouldn't. A skill is flagged new if its code is among the new skills and its level matches any new skill's level, even another skill's. The marker should appear only when that skill is new at that level.

Right now `slot.IsNew` checks `newSkills.ContainsKey(skill.SkillCode)` and, separately, `newSkills.ContainsValue(skill.Level)`. These two checks are independent. So a skill whose code is in `newSkills` gets marked new as long as some entry anywhere has its level, even when its own stored level is different. The existing comment already admits this. The fix is to tie the two together: keep the ContainsKey guard and compare `newSkills[skill.SkillCode]` to `skill.Level`. The guard runs first, so the indexer never throws on a missing key. TryGetValue would also work, but the guarded lookup is the smaller change and reads clearly.

A test should build `newSkills` with two codes at different levels. Then it should check that a pool skill with one code and the other code's level is not marked new, and that the exact code-and-level pair is marked new. I leave the reference-equality check on `allPoolSkillSlots` alone.